Scripts attached per scene, such as the thief, train and Bulbul controllers and the menu audio script, never get their fields wired at scene load. Only CharaCreater is wired by hand. Every script added during setup should be wired the same way, so none starts with missing references.

Right now the loop that calls Wire on everything from Scripts() runs right after the generic scripts are added by name. Only after that do the scene branches attach AudioScript on HUDCamera, TheifController, TrainController, BulbulController and CharaCreater. Scripts() probably lists the components present when it is called, so these later components miss the loop. CharaCreater works only because it is wrapped in its own Wire call. Adding more one-off Wire calls would spread the same fix across every branch and break again whenever someone adds a component.

I'll move the single Wire loop so it runs after the Menu branch and the branch that follows it, and drop the explicit Wire on CharaCreater so it isn't wired twice. Components that start disabled, like TheifController and BulbulController, are probably still returned by Scripts(), but I need to confirm that. The JacknJill block still runs after the loop, so anything it adds would stay unwired and needs a look. A test should load each scene and check that every added controller, including the disabled ones, has its references set, and that CharaCreater is wired exactly once.